The FTP transfer class cannot list the files on a server. Asking for the folders of the root with no path, for all files in a folder, or for files matching a filter throws NotImplementedException. So a browser built on top of it cannot show what is in a remote directory. The root folder also comes back with no name. FTP listings should work the same way the SFTP side is being made to work. An empty folder path should mean the current directory. Results should carry usable names and absolute paths, and FTP errors should surface as the library's own exception.

At the moment the FTP class only implements GetFolders(string path). It lists the directory through _ftp.GetDirectoryList, keeps the entries where IsDirectory is true, and builds each TransferProtocolFolder by joining the path and the entry name, adding a trailing slash if the path lacks one. The parameterless GetFolders, GetFiles(IFolder) and GetFiles(IFolder, Predicate<IFile>) all throw NotImplementedException. GetRootFolder sets only AbsolutePath, taken from GetCurrentDirectory, so callers that display Name get nothing.

I will route the simple overloads to the general ones. GetFolders() goes through GetFolders(GetRootFolder()), and GetFiles(folder) becomes GetFiles(folder, f => true). That way there is only one listing path to get right. The filtered GetFiles mirrors the folder listing. It keeps the entries that are not directories, builds a TransferProtocolFile with Name, AbsolutePath and FileType.File, and applies the predicate. I return ToList() so the listing runs inside the try and an FTPException turns into Zennevia.Net.FtpException there, not later when the caller enumerates. For the path I prefer AbsolutePath and fall back to RelativePath. If both are empty I use the current directory. GetFolders(string) gets the same empty-path fallback. Without it, a null path breaks at EndsWith, and an empty path would produce absolute paths like "/sub".

For the root name I use Path.GetFileName of the current directory. The exception is "/" itself, which would otherwise give an empty name, so it keeps "/" as its name. The SFTP class is changing in the same direction, and the two should behave alike.

Tests should run against a local FTP server whose login directory is "/home". They should check that the root is named "home", that GetFolders() returns "sub" with absolute path "/home/sub", and that GetFiles excludes directories. They should also check that the predicate filters files and that a folder with an empty path lists the current directory.